After "暂停全部验证输出" (pause all validation outputs), clicking an output button such as "瓶内加热" (bottle heating) again has no effect. The device stays stopped and the bottle never warms. Resuming any output after a pause-all should work without reconnecting, because operators expect to carry on validating.

Before an output command goes out, the click handler checks validationOutputsPrepared. If it is false, it sends the baseline sequence first: STOP, heaters off, DIY off, RESUME. Then it sets the flag. Today only ConnectDevice clears that flag. The pause-all path sends heaters off, DIY off and "@STOP", but it leaves validationOutputsPrepared set to true. On the next output click the baseline is skipped, so no RESUME follows the "@STOP" and the device ignores the command.

I could send a resume on every click, or have the pause path send "@RESUME" itself. The first changes behaviour for every click. The second would restart the device while it is supposed to stay paused. Clearing validationOutputsPrepared inside the pause branch is smaller. The next accepted click then reruns the full baseline, just as after a connect, and that includes the RESUME. The comment above the check needs to name PauseAllOutputs as a second place that clears the flag. A UI test should turn on bottle heating, pause all, turn heating on again, and check that the bottle temperature label starts rising toward 26.